The replay controller has needless temporaries in two spots: the FALL event case stores the parsed offset in a throwaway variable before calling DisplayMove, and it has odd space indentation. GetCubeInList copies the loop variable before returning it. The code should be tidied without any change in behavior.

In the FALL case, when the event status is DONE, the code parses the offset with logCtrl.JsonToVector3 into a local named buf and then passes buf to DisplayMove. That line is indented with spaces while the rest of the file uses tabs. I can pass the parsed value straight into the call, which fixes the indentation at the same time. In GetCubeInList, the match assigns go to a local o, optionally removes go from the list, and then returns o. Since o is only an alias for the same reference, returning go directly gives the same result.

Returning right after cubes.Remove(go) inside the foreach is still fine, because the enumerator never advances after the collection changes. The not-found path that calls ReplayError stays the same. No other code needs to change. Existing replay tests covering FALL events and cube lookup, both with and without removal, should pass unchanged.